The tests do not yet pin down two behaviours we rely on. First, when several audio sources can play the same sound, a new request should go to a source that is idle and only restart the source furthest into its clip when all of them are busy. The current sound test has one source per sound, so it cannot tell these cases apart. Second, when an inventory shrinks, the display should clear the slots it no longer needs. The current check only ever fills a fresh display. Both gaps could let a regression through unnoticed.

The current sound test joins a player and checks that a sound played before the round prints nothing. It then starts the round and plays SolidCrash. Next it takes the second AudioSource, steps until that source is partway in, plays again and asserts that the same source is playing with time 0. Finally it checks that the source stops later. With only one SolidCrash source, "restart the one furthest in" and "use any free source" look the same, so the test proves less than its name claims.

To separate them I need two sources for SolidCrash. The fixture builds the SoundManager inside a local variable, so the test has no way to reach it. I will expose it as a field on the scene fixture, named sounds, and rename the local GameObject so the names do not clash. The test can then call Reload. It adds a fifth AudioSource with a clip named "SolidCrash 2" and resets soundsList so that SolidCrash appears at both positions. The manager probably pairs list entries with sources by their order among the components, so the new source lines up with the fifth entry. I should confirm that in SoundManager rather than assume it. Reloading seems better than changing the default fixture, because every other test keeps its simple one-source-per-sound setup.

The test then checks three things. The first play prints "Sound: SolidCrash". A second play while the first source is busy lands on the idle one and prints "Sound: SolidCrash 2". After a few more steps both sources are busy, and a third play must restart the older source: sources[1].time is 0, while sources[4] keeps running past 0.05. Stepping on long enough should leave sources[1] no longer playing. The before-round check stays as it is. The new test name should say "idle source, else the one furthest in".

For the inventory display, the test currently hands two items to a fresh display and checks that two slots are enabled. That would pass even if stale slots were never cleared. Instead I will update the display with three items, remove the last one and update again. The expected enabled pattern stays true, true, false, false, false, which proves the third slot gets switched off.